If Config/Image/book.jpg is missing from the install folder, the main form's startup background work fails to finish. The parameter lists and ranges never load, and the process can end. The form should still start normally without that picture and load everything else.

At startup a pool work item builds the encrypt key and sets _bootPath. It then calls Image.FromFile on book.jpg under Config/Image and hands the image to UiMethod.SetPcitureBoxImg for picBook. Only after that does it call UiMethod.LoadMmList and LoadParams. The current comment says a throw here only aborts the rest of the work item. But an unhandled exception on a pool thread probably takes down the whole process, and in any case LoadMmList and LoadParams never run. The picture is cosmetic, so a missing file should just leave picBook empty.

I'll check File.Exists first and set the image only when the file is there. A try/catch around the load would also cover a corrupt file, but the case I need to handle is a missing one, and a check keeps the intent plain. I'll also correct the comment. A test should pin down that the parameter combos, for example parameterText_53, fill with their ranges after the form shows, whether or not the picture exists.